Callers must always pass an IVariableSpecifier when resetting, clearing or specifying model variables, even when they have no meaningful specifier to give. The specifier should be optional on these calls so callers can simply reset, clear or specify a value without one.

The abstract base in the models namespace declares Reset and Clear with a required IVariableSpecifier. Every override, including this pressure variable, the string array and the other array type, repeats that required parameter. Specify(Pressure, IVariableSpecifier) also demands one. So any caller that just wants a plain reset has to pass null explicitly. I want null to be the default. In C# a default value on an override does not come from the base declaration; callers get the default of the static type they call through. So I put "= null" on the abstract declarations and on every override, so the behaviour matches whichever type the call goes through.

In this file, Reset passes the specifier on to _processPressureDifference.Reset and then handles _defaultValueVar. Specify compares and sets PressureReference. Neither body changes, so a null specifier has to be acceptable downstream. That probably already holds, but the inner Reset and Clear paths still need a look. Other overrides of Reset and Clear elsewhere need the same default. A test should call Reset() and Specify(value) with no specifier and check that the reference and magnitude come out the same as with an explicit null.